When extra data is passed with a null value, building the flattened string dictionary throws instead of recording the entry. A null value should simply be kept as null, so callers reporting incomplete data do not crash the reporting path. A misplaced doc comment should also be tidied.

The code that flattens extraData into a Dictionary<string, string> calls ToString on every value. A null value therefore throws a NullReferenceException, and the comment even says so. The simplest fix is a null-conditional call, so the key is still written with a null string value. Dropping the key, or writing an empty string or the text "null", would each change what callers see. Keys themselves still go through plain ToString. After the extra data is flattened, the derived fields are written and still overwrite caller keys with the same names. Whatever consumes this dictionary downstream probably needs a look to confirm it accepts null values.

Separately, the summary for SyncSave sits above PullData, so PullData has two summary blocks. I'll move it onto SyncSave. A test should pass extraData with a null value, check that no exception is thrown, and check that the key maps to null.